The installer's log reports the wrong duration. After the WebView2 setup runs, and on the error path too, the seconds logged are only the seconds component of the elapsed time, so a 75-second run shows as 15. The log should show the real total elapsed whole seconds.

Right now, after WaitForExit, logMessage writes "Finished with exit code {0} in {1} seconds" using (DateTime.Now - start).Seconds. The catch block writes "ERROR '{0}' in {1} seconds" the same way. TimeSpan.Seconds is only the seconds component, so anything past a minute wraps around. The existing comment even admits this. I'll switch both places to TotalSeconds and cast it to int. Casting keeps the log as a whole number, like it is today, instead of printing a long fraction. It also keeps the "[0-9]+ seconds" shape that a log parser or test can rely on. The cast truncates, which is fine for a rough duration. The stale comment has to go as well.

Tests should pin down the message format on both paths. One test runs a successful setup and matches "Finished with exit code 0 in [0-9]+ seconds" at the end. Another runs with the setup exe missing and matches the ERROR line. Both read the value the installer writes to the registry. The wrap-around itself is hard to test without a slow run, so the format check is the practical guard.